The main form's port drop-down has no test, so nothing checks that it offers exactly the serial ports the machine has. A test should confirm that opening the main form fills that list with the system's serial ports, in the same order, so a regression in port listing gets caught.

The main form, frmMain, has a port combo box named cboPort, and the test class already drives the form through Ui.ShowDialog and finds controls with Ui.Get. What is missing is a check that the box lists what the operating system reports. The natural reference is SerialPort.GetPortNames(), the same call the form probably uses to fill the box, so comparing against it exactly avoids hard-coding machine-specific names. Checking only that the list is non-empty would miss extra or missing entries.

I compare the box's Properties.Items, cast to strings, against GetPortNames with Assert.Equal. That comparison is ordered, so if the form sorts or filters the names the test fails, and I should confirm how the form builds the list. If the machine has no ports, both sides are empty and the test still passes. The form is disposed with a using block, and the file needs System.IO.Ports imported.